The updater misbehaves in several situations. When the update server cannot be reached, it quietly quits and the installed program never starts. Files whose destination is OS_Fonts fail to download, and a server that sends no content length crashes the download. After a download error, the updater carries on instead of stopping, which can leave a half-applied update. New fonts are moved into the application folder rather than the system fonts folder. The updater should always end by leaving a working program, and should apply an update completely or not at all.

When Web_Request yields an empty string, the startup code just returns. The user clicked to launch the program and gets nothing. The simplest fix is to start SelveDexDesktop.exe from cur_folder and call Application.Exit, the same as the normal "nothing to do" outcome. While I am in Web_Request, I will also close webResponse once the read loop finishes, so the connection is not held open. In the download loop, the OS_Fonts branch only appends "\\OS_Fonts" to strPath and never creates that folder, so writing the file fails. I will create it with DirectoryInfo.Create, which does nothing if the folder already exists.

The download buffer is sized from fileSize. With a chunked reply, the content length is -1, and new byte[-1] throws. The read loop already repeats until Read returns 0, so the buffer only has to be positive. A fixed 8192 bytes is enough when the length is unknown, and I keep fileSize otherwise. The WebException handler calls Application.ExitThread, which does not leave the method. The loop then increments i_dwon and goes on, and the later code that moves files into place probably runs on an incomplete set. I will close strLocal and webResponse if they are non-null, call Application.Exit, and return, so nothing is replaced when any file is missing. In the font install step, the existence check already uses the system Fonts path, but MoveTo and Replace target cur_folder plus the file name. Both should use currentFontFile.FullName. The backup path under "version " + new_version + "\\OS_Fonts\\old_" stays as it is.

The tests should pin down several things. The installed program must be launched when the updater ends (a marker file it writes). A version served without Content-Length must still install. A manifest entry for a missing file must produce a message box, answered automatically, and leave the existing files untouched. A font entry must also get its OS_Fonts download folder. The test server therefore needs a mode that suppresses Content-Length.